The document editor's toolbar is overcrowded. The navigator, the number box, the "Related documents" button, the status label and list, Actions and the usual tools do not all fit, so some of them drop into overflow or cannot be reached. The document number and status belong with the document's other header fields, and the toolbar should keep only real tools. Locking a document must still leave its number usable for jumping to another document, and its status changeable. The header should have room for the extra rows and scroll when space runs out.

Today the editor builds its toolbar from the query navigator in a control host, a number text box 60 wide, a "Related documents" drop-down, a "Status" label with a drop-down list of Draft, Sent and Cancelled, Actions, and then the tools added through AddTool. The document's other fields (date, customer reference, language, layout) go into the fields table inside a 250-high header. SetLocked disables the whole fields panel at once. Separately, the method that switches the toolbar tools on and off skips control hosts and NewObject, then sets status.Enabled directly.

The trouble is width. A label, a list, a text box and a long button caption together leave the toolbar wider than the editor, so tools end up in overflow. Once they are hidden, anything that clicks them as the mouse does can no longer reach them. The test helper's Click now asserts that the item is visible and enabled before it clicks.

I'll make number a plain TextBox and status a plain ComboBox. They go first in the fields table through AddField, as "Number" and "Status", ahead of Date. The ToolStripLabel goes away. The button caption shortens to "Related". The navigator host gets a fixed size of 110 by 22 with AutoSize off, so it cannot stretch the strip. I considered keeping both controls on the toolbar and just shrinking them. That would still leave the strip at the mercy of the editor's width, and it keeps a document field away from the other fields, so moving them is the better fit.

Moving them into the fields table breaks SetLocked. Disabling the whole panel would now also disable the number box, whose KeyDown handler is how a user jumps to another document, and the status list, which must stay open on a locked document so that it can still be cancelled. So SetLocked will walk fields.Controls and disable each control except number, status and the labels. Leaving the labels alone also keeps captions from greying for no reason. The choosers are still disabled as before. The toolbar-enabling method no longer touches status, because status is not a toolbar item any more. Whether status should ever be disabled is now up to SetLocked alone.

Several smaller things need care. The number box loses its explicit width and takes its size from the table. The header grows from 250 to 300 to fit two more rows. The fields table gets AutoScroll with AutoSize off, so a short window scrolls instead of clipping. The plain ComboBox gets DisplayMember set to "Name" so each Choice shows its alias. I still need to check that Choice exposes a Name property, because otherwise the list falls back to ToString. Any other code that reached number or status as toolbar items, such as a subclass or a test looking them up with the Tool helper, probably needs to switch to finding the controls by name. I'll search for it.

A test should open an invoice and find number and status inside the fields panel, not on the toolbar. It should check that every toolbar tool it clicks is visible. It should lock the document and confirm that the other fields and both choosers are disabled while number and status stay enabled. Changing status through the list should still raise status_SelectedIndexChanged as before.